The test helper that writes and starts a project bundle only ever produces a fixed scene: the Service object, a Main Camera and the skin manager, with the camera manager holding just "Main Camera". Tests therefore cannot give a project its own game objects, such as a race or a shape game with its logic, canvas and event system, or more cameras. We want a test to be able to put its own objects at the bundle's root, choose the camera manager's cameras, and build a game in the shape a project template uses. That way whole games can be exercised from a real bundle.

Right now `RunningProject.Start` merges the settings into `Dbinit` and calls `Write(false, merged, own)`. `Write` builds a root JSON object whose children are the Service object, "Main Camera" with `Camera` and `kCameraControl`, and "Skins". It hard-codes the `kCameraManager` fields as cameras `["Main Camera"]`. Besides the dbinit settings, the only thing a test can change is which extra component types it adds through `own`. So a test that wants the player to load a race or a shape game from the bundle has nowhere to put those objects.

I'll give each `RunningProject` two public JSON arrays. `Scene` holds objects written beside the Service object at the bundle's root; references in them are paths from that root, such as "game/shapeGame". `Cameras` is the camera manager's list, and it starts as `["Main Camera"]` so current tests behave as before. `Start` passes both into `Write`, which takes them as optional parameters. Keeping them optional means any other caller of `Write` needs no change. I'll still check who else calls it, since the signature grows. In `Write` I deep-clone each scene node into the root's children. Nodes can only have one parent, and the project's arrays must stay usable after a write. For the same reason the cameras array is cloned. When it's null, the old literal is the fallback.

I could have asked tests to pass a whole replacement root. But then each would have to rebuild the Service, camera and skin boilerplate. Appending to the root is smaller and keeps that boilerplate in one place. The camera list needs its own knob because a race wants menu and cart cameras. `camera` is still taken from `k.cameraManager.cameras[0]`, so the first entry is the one the project starts with. A test that lists other cameras must also put those objects into `Scene`, or the manager will reference missing paths.

Games in project templates share a shape, so I'll add a static `Game(name, logics, children...)` builder. It makes a root object with a `TemplateEventManager` whose `autoStart` names the event `name + "/start"`. Its first two children are "start", with a `TemplateEventLogicControl` set to `StartLogicByIndex`, and "logicControl", with a `LogicControl` holding the given logic paths. The caller's own children follow. The doc comment states the intent: on the project's OnReady, "start" starts the first logic of "logicControl". The shape game test uses this with `["game/shapeGame"]`. How `StartLogicByIndex` picks its index, and whether the event path resolves as "game/start", still needs a look against the template event code. I'm writing the bundle to match how templates are laid out.

Edge cases are few. An empty `Scene` adds nothing, so the bundle is unchanged from today. A null scene when `Write` is called directly is treated as empty. Names in `Scene` could clash with "Main Camera" or "Skins". That is the test author's concern, and I won't guard against it. Because everything is cloned, one `RunningProject` can be changed after `Start` without touching what was written.

Tests should pin this down end to end. In the shape game, a bundle whose pictures are named should show those names in the corners. A click through the project's own event system, sitting next to the GUI hierarchy's, should count once. In the race, a click on a cart in the menu picks it, and the carts run their clips round the track. The finish line's trigger should then count laps up to a win. Existing tests that never touch `Scene` or `Cameras` should keep passing unchanged.